Tidy up small readability issues in the CR_Plugin process code. Output and error values are stored into the variables with redundant object casts. The method that looks up a parent process id returns a local with an unclear short name. The cleanup should leave behavior unchanged.

Where the captured output and error text are written into Variables under OutParamNames[0] and OutParamNames[1], m_OutputInfo and m_ErrorInfo are each cast to object first. That cast probably adds nothing: if Variables holds object values, a string or StringBuilder converts to object implicitly. Dropping the casts leaves the same values stored under the same keys. I'll still check the declared types of Variables and both fields to confirm the assignment compiles without the cast and that no conversion depends on it.

In the parent-process lookup, the result of Convert.ToInt32 on mo["ParentProcessId"] goes into a local called psid, which reads like some other kind of id. I'm renaming it to parentId so it matches what it holds. The -1 early return, the disposal of mo, and the returned value stay the same. No tests should need to change, because nothing observable changes. Existing tests on the output parameters and the parent-id lookup should keep passing.